Pausing the game currently persists only coins and the time away. Level progress and earned rewards are written only when the player quits. On mobile, a paused app is often killed without ever quitting, so players can lose levels and rewards they have already earned. Pausing should also save level progress and rewards, while quitting keeps saving the block line. The headless simulation that drives the scene should describe and exercise this split, and its frame-rate handling and console output should stay simple and consistent.

The simulation program steps the engine for 60 seconds. Each second it runs an inner loop of 30 frames, with a frame length of 1f / 30f. Then it pauses, quits and saves prefs. The frame rate is written twice, once in the inner loop bound and once in the frame length. They only agree by accident. I'll give the rate a single named constant and derive the frame length from it with float division, so that Frame keeps its current value and the loop runs the same number of steps.

The real need is in the save behaviour. The comment before the pause/quit sequence says quitting saves the level. Once the game components save progress and rewards on pause, that comment is wrong, so I'll reword it: pausing saves coins, progress, rewards and the time away, and quitting saves the line. I still need to check the components that handle pause and quit, because the sequence only proves something if they really persist those values at those moments. The call order already fits, since Pause(true) runs before Quit and SavePrefs is called after both. I'll leave it as it is.

In Print, the string.Format call sits inside Console.WriteLine, which already takes a format string and arguments, so I'll pass them directly. The printed text should not change, but one thing needs care. The arguments go through the params overload, so none of the values should be arrays that would bind differently. They are strings, two ints and conditionals, so this holds. A test should check two things: the printed per-second lines match what the old code printed, and the saved prefs after pause alone contain level progress and rewards.